Three things go wrong in the payment dialog. A ten-digit specific symbol such as 9999999999 is larger than an int can hold, so it does not parse, even though the field's validation rule allows up to ten digits. Each hover over a field creates a new tooltip and never releases the old ones, so they pile up. And closing the credentials dialog with the title-bar close still takes the typed username and password, as if OK had been pressed. Ten-digit specific symbols should be kept, repeated hovering should leave one tooltip alive, and only OK should accept credentials. Tests should cover all three.

The specific symbol is parsed with int.Parse into an int property, while its regular expression permits up to ten digits. Any value above 2147483647 therefore throws, and the catch marks the field as unparsed. The variable symbol already uses long for exactly this reason, and the comment beside it says so. I make SpecSymbol a long and parse it with long.Parse, and I update the comment to cover both symbols. The constant symbol stays an int. My test enters "9999999999", clicks OK and expects DialogResult.OK with SpecSymbol equal to 9999999999. If validation still fails, the form would stay open and the test would hang. To prevent that, I register a second handler after the OK click that cancels a form still on screen. That ends the dialog, and the result assertion then fails cleanly.

AllControls_MouseHover builds a new ToolTip on every hover and never disposes it. I keep the last one in a static field and dispose it before creating the next. A static field is needed because the handler itself is static. In the test I call the protected OnMouseHover on textBoxIBAN through reflection. I hover once, count top-level windows, hover five more times and count again. The two counts must be equal, and the first must not be zero, so the test cannot pass by counting nothing. The counting helper relies on xwininfo, so the test probably needs an X display to run.

In CredentialsForm_FormClosing, validation runs whenever CloseReason is UserClosing and FormDialogResult is not Cancel. The title-bar close is also UserClosing, so it validates and copies the credentials. I gate instead on this.DialogResult being OK, which only the OK button's close carries. A theory test fills in both fields, then either clicks Cancel or calls Close, and asserts that payment.DefaultVal.Username remains null. It runs with no stored credentials, so that the credentials dialog appears at all.

While I am in the registry code, I wrap the RegistryKey handles in using blocks so they are released.